The upgrade selection overlay no longer builds, because the UI and notification code it depends on has been reworked. The UI controller and layer types were renamed. The menu notification enum has a new name. The player item manager's clear-new event also has a new name. The overlay has to compile against these and behave as before: Back returns to the Upgrades menu, and Show and Hide keep the overlay in place when an upgrade selection overlay is already current. It should also stop crashing when the overlay layer has no current object, which can happen now that tabs clear layers.

Right now the overlay uses the old names everywhere. Its `menuType` field is typed as `MenuNotificationManager.MenuType`. It subscribes to `PlayerItemManager.OnPlayerItemClearNew` in Preload and unsubscribes in OnDestroy. It navigates and inspects layers through `UIController` and `UILayer`. The other files moving in step show the new vocabulary: `PYUIController`, `PYUILayer`, and `MenuNotificationManager.MenuNotificationType`. GamePanel and ShopOverlay already go through `PYUIController` and `MenuNotificationType`, so this overlay has to match or the project won't compile. The item manager's event is now `OnClearNew`. I'm assuming it keeps the same `PlayerItem` argument, since my `OnClearNew(PlayerItem)` handler stays as it is, but I still need to check that signature.

The rename is mostly mechanical. The field type changes, and so does the Back target, which asks `GetMenuPath` for `MenuNotificationType.Upgrades` and passes the result to `PYUIController.Goto` on the overlay layer. In Show and Hide, the layer becomes a `PYUILayer` and the current object comes from `PYUIController.GetCurrent`. I'm keeping the subscribe-before-base.Preload ordering and its comment.

There is a real robustness problem in Show and Hide as well. Both call `current.GetComponent<MISARENOverlay>()` directly and then `o.GetComponent<UpgradeSelectionOverlay>()`. The new bottom tab bar calls `Clear` on the pull-up and overlay layers before it shows a page, so `GetCurrent` can plausibly return null during those transitions. The current object might also not carry a `MISARENOverlay`. Either case throws a NullReferenceException in the middle of a transition. I'll guard both steps. `o` becomes null when `current` is null, and the condition checks `o != null` before asking for the component. When it is null, the overlay just takes the normal transition branch. That is the correct fallback: if nothing of this type is current, the overlay shouldn't pin itself at the origin.

Another option is to key the check off `menuType` or a type comparison instead of component lookups. That would change behaviour, though, and the component check already expresses "an overlay of this same type is current". Keeping it with null guards is the smaller change. I'm leaving `ClearNotifications(menuType)` in Hide as it is, now taking the renamed enum.

Elsewhere, the prefab's serialized `menuType` value is probably stored as an int, so it should survive the enum rename as long as the member order matches. Someone should still look at the Upgrades entries in the inspector. Tests should cover four cases. Back navigates to the Upgrades path on the overlay layer. Show and Hide with an empty overlay layer don't throw and run the normal transition. When an `UpgradeSelectionOverlay` is current and the layer is enabled, localPosition is set to zero. The clear-new handler is detached after destroy.